We want the feature-service symbol namespace to gain its own simple line symbol for FeatureLayer features, alongside the existing PictureFillSymbol. Once that exists, PictureFillSymbol's BorderStyle must still mean the standard client line style, defaulting to Solid, so the project keeps building and existing XAML and code that set BorderStyle are unaffected.

PictureFillSymbol lives in ESRI.ArcGIS.Client.FeatureService.Symbols. It types its BorderStyle property, the BorderStyleProperty registration and that registration's Solid default with the unqualified SimpleLineSymbol.LineStyle. Today that name can only resolve to ESRI.ArcGIS.Client.Symbols.SimpleLineSymbol. Once a SimpleLineSymbol class is declared in the FeatureService.Symbols namespace itself, C# name lookup finds that class first. The new class has no nested LineStyle; its Style property reuses the client enum. So every reference in PictureFillSymbol would fail to compile, or at best bind to the wrong thing.

I could add a using alias for LineStyle, as the new fill and marker symbol files do. Instead I'll spell out ESRI.ArcGIS.Client.Symbols.SimpleLineSymbol.LineStyle in the property type, the cast in the getter, the registered type and the default value. That keeps this file self-contained and matches how the new line symbol writes it. The enum type and default are unchanged, so serialized and XAML values behave as before.

Other files in this namespace that use SimpleLineSymbol unqualified probably need the same check. A build, plus a test that BorderStyle defaults to Solid and accepts a client LineStyle value, should pin this down.